The main window's menu bar offers only File and View, so the administration screens have no entry point from the running program. Those screens cover infractions, coaching statuses, vehicles, drivers and choosing a user. An administrator who logs in cannot open any of them. I want an Admin menu beside the existing ones, with one entry per screen: Infractions, Coaching Statuses, Vehicles, Drivers and Select User. Each entry should open its screen. This matters because reference data such as coaching statuses and driver records otherwise cannot be kept up to date from the application.

Today InitializeComponent builds menuStrip1 from two items, fileToolStripMenuItem and viewToolStripMenuItem. The only view entry wired here is Recently Deleted, whose Click goes to recentlyDeletedToolStripMenuItem_Click. Below the menu sit splitContainer1 and the VideoGrid. The management forms are being filled in alongside this work. CoachingStatusMgmt now loads and saves statuses through Program.VM.Service, and a DriverManager form takes the current Users. Nothing in the main window leads to any of them, so the gap is only the missing entry point.

I'll add a top-level adminToolStripMenuItem with the text "&Admin" and five drop-down items: Infractions, Coaching Statuses, Vehicles, Drivers and Select User. Each gets an ampersand mnemonic, and within the drop-down the mnemonic letters are all distinct. I could have tucked these under View, but View is about what the grid shows. Administration of reference data is a different concern, and a menu of its own keeps it findable.

I'll append the Admin item with a separate menuStrip1.Items.Add after the existing AddRange rather than editing that array. That leaves the File and View setup untouched and still puts Admin last on the bar. As with the other menu items, the new fields are private and follow the designer's naming pattern.

The designer wiring points each Click at a handler: infractionsToolStripMenuItem_Click, coachingStatusesToolStripMenuItem_Click, vehiclesToolStripMenuItem_Click, driversToolStripMenuItem_Click and selectUserToolStripMenuItem_Click. These don't exist yet, so the code-behind of VideoManagementForm must gain all five or the project won't build. Each handler probably constructs the matching management form and shows it. For DriverManager that means passing the logged-in user, which the form presumably keeps from its constructor's login result. Whether the menu should be limited to administrators is worth a look. I'm not settling that here, and the handlers shouldn't assume a role check exists elsewhere.

A few edge cases matter. Opening a screen twice shouldn't leave the main window in a broken state, and whether the handlers use Show or ShowDialog decides whether that can happen. The management forms call Program.VM.Service directly, so they depend on Program.VM being set before any menu click. Any test has to set it as well. Escape in CoachingStatusMgmt now closes the form instead of being swallowed, so opening it from the menu and dismissing it should return cleanly to the main window.

For tests, the admin tests run the program in its own domain with its own config, log in as admin, and open the main window. They then invoke these handlers by name through reflection, so the handler names are part of the contract and have to stay exactly as wired. A test should click each Admin entry and check that the right form appears. Through that form, it should then add, rename or delete a record, such as a coaching status or a driver, and confirm that the server holds the result afterwards.